In the QuickDraw2D interactive commands, the local variable that holds the on-screen prompt overlay is called `progress`, even though it is not a progress bar. It is the HUD that shows the current prompt and the live gap or corner hint while the user moves the cursor. The misleading name makes the gap, corner and numeric-input drawing loops harder to read. It also invites mistakes when someone later adds real progress reporting. Rename the variable so it says what it holds. Behaviour, prompts and disposal must stay exactly as they are.

There are three interactive routines in QuickDraw2D. Each one opens an overlay with `HudOverlay.ShowHud(editor, BuildPrompt(...), 2)` and keeps the result in a local named `progress`. The local functions then call `progress?.UpdateText(...)` whenever the cursor moves or a keyword changes the mode, and a `finally` block calls `progress?.Dispose()`. Nothing about this object reports progress. It holds the prompt text, and in the gap routine it also shows the measured gap value or the failure message from `outcome`. Other files touched in this same pass get similar treatment: names like `aug`, `pid`, `left`, `kind` and `root` are being replaced with names that describe their contents, such as `dimScale`, `dimKey`, `viewId`, `boardId` and `productId`. This file is part of that cleanup.

The problem is only the name. When I read `progress?.UpdateText(BuildPrompt(text))` inside the gap-preview handler, I expect a progress indicator. The real intent is to refresh the prompt HUD next to the transient preview. `hud` matches the factory method `ShowHud` and its owning type `HudOverlay`, so the call site and the declaration line up.

I considered longer names such as `hudOverlay` or `promptHud`. Each routine already has `preview` for the transient graphics and `BuildPrompt` for the text, so `hud` is short enough and still clear next to them. I also considered pulling the show, update and dispose pattern into a shared helper, because the three routines repeat it. That would change structure rather than naming, and the local functions capture the variable by closure, which makes such a refactor riskier. I am keeping this to a pure rename.

The main thing to get right is that every use is renamed. Each routine has a declaration, a `finally` disposal, and several updates inside nested local functions. In the gap routine, updates happen in the outcome-message branch, the `currentGap == null` branch, the preview branch, and the keyword handler. The corner routine has the null-or-empty corner branch, the preview branch, and its keyword handler. The third routine has the initial `BuildPrompt()` call and the refresh after numeric or keyword input. Because the variable is local to each method, a missed occurrence would fail to compile rather than bind silently to something else. I still need to check that no `hud` identifier already exists in those scopes. The null-conditional `?.` stays on every call, so a null return from `ShowHud` is still tolerated the same way. Disposal still runs in `finally`, so the overlay still closes on cancel or on an exception.

Nothing outside these methods should need to change, since the variable is local. Other code probably has its own `progress` locals that really are progress reporters. Those should stay as they are rather than be renamed blindly.

For testing, the behaviour should be identical, so the existing checks for these commands should pass without modification. If there is a harness for the HUD, it is worth confirming three things for each of the three routines. The overlay opens with the initial prompt. The overlay text updates when the cursor moves and when a keyword is entered. The overlay is disposed when the command ends normally and when it is cancelled.